The per-class NLog logger field across the library carries an unreadable hex-string name. This makes logging code hard to read, search and review. Give it one clear, consistent name in every class that declares or uses it, with no change to what gets logged.

In FlightStateMgr, the static field holding LogManager.GetCurrentClassLogger() has an opaque name, cef5bf1aa2bfbcf4c8c2bb7930bdf68c2. The logger and AppLogMgr properties both forward to it. The same field name appears in many partial classes: Controller, ATCMgr, Airport, AppSettings, SpeechGenerator, SpeechHelper, Approach and DataMgr. In FltPlan it is a property forwarding to log. Some code calls it directly, such as the Error and Info calls in AppSettings and Controller. I'll rename it to classLogger everywhere. Keeping the existing aliases (logger, AppLogMgr, Logger, log, _log and the rest) means the many call sites that use them stay untouched, so this is a pure rename.

The main risk is a partial class. Controller's aliases live in separate files from its field declaration, and FltPlan's Altitude code calls through the FltPlan property. Every declaration and every reference has to move together, or the build breaks. I'll search the whole project for the old identifier until nothing remains. Behaviour doesn't change; a clean build is the real check.